The course catalog presenter is harder to read than it should be. The handler for CourseCatalogRowCountChanged has a name that doesn't match the event it serves. Parameters called courseCategory actually carry a category ID. A loop variable is called gdvr. There are casts that do nothing, including the (FileInfo)null passed when opening the export form. Sibling presenters have the same kind of clutter, such as bare magic numbers and a file-local copy of a pick-list ID. I want these tidied so names say what they hold and casts appear only where needed. Behaviour must stay exactly the same.

The constructor wires courseCatalogView.CourseCatalogRowCountChanged to a method named CourseCatalogView_CourseRowCountChanged. The other handlers follow a "view_EventName" pattern, and this one drops "Catalog" from the event's name. When you search for the handler of that event, the mismatch makes you look twice. I'll rename the method to CourseCatalogView_CourseCatalogRowCountChanged and update the subscription. The body stays as it is: it passes Convert.ToInt32(sender) to Program.MainView.SetCurrentRowCount.

LoadCourseCatalogList and filterByCategoryID each take an int called courseCategory. Its value is compared with CourseTreeView.SelectedGroupID, assigned to it, and passed to COURSECATEGORY_ID and CourseCategory.GetChildCategories. So it is an ID, and I'll rename it courseCategoryID in both methods. In filterByCategoryID the name courseCategory also sits beside the CourseCategory class, which is another reason to change it. LoadCourseCatalogList is public static, so callers may use named arguments. Probably none do, but I'll search for "courseCategory:" before renaming. The logic stays untouched. That covers the -1 branch that calls LoadAll and the early return after setting SelectedGroupID. It also covers the OR clause added for each child category, and the `if (courses == null)` check, which is dead right after the fresh assignment. I'll leave that check alone so this stays a pure rename.

In the SelectedCourseIDs getter, gdvr becomes row. In the binding setup, `(CurrencyManager)bindingSource.CurrencyManager` is a no-op because BindingSource.CurrencyManager is already typed as CurrencyManager. Dropping the cast changes nothing at runtime.

The export handler builds an ExportDataSource with TelreRoDatabase.ConnectionString and `(System.IO.FileInfo)null`. A cast on null usually exists to pick between constructor overloads. I can only drop it if a bare null still resolves to the same constructor. So before editing, I need to check ExportDataSource's constructors for any other two-argument overload whose second parameter could take null. If the call turns ambiguous, the build fails. That is visible, but a silent switch to a different overload would be worse. The personnel and assignment presenters pass the same cast, so I'll remove it there too, along with their now-unused `using System.IO`. This file uses the fully qualified name, so it has no such using to remove.

Since I'm in these presenters, I'll clear the magic numbers that sit next to named values. The training record presenter compares Status against 2 and 3 while also using PickListValues.TrainingStatusExempt. Those should read (int)TrainingStatus.Complete and (int)TrainingStatus.Failed, and the comments saying "status 2" should say Complete. First I need to confirm that the TrainingStatus enum exists and that those members carry exactly 2 and 3. The personnel form presenter calls loadPickList(3) for job roles, and CourseFormPresenter keeps its own private LocationPickListID = 5. Both should use the shared constants on PickListValues, JobRolePickListID and LocationPickListID. I need to check those hold 3 and 5, and add them if they don't exist yet. CourseStatusPickListID stays local for now.

All of this should be behaviour-neutral, so the main check is that everything compiles, with no ambiguous-call error on ExportDataSource. Beyond that, a test should pin down a few things. The course catalog row count still reaches SetCurrentRowCount when the grid changes. filterByCategoryID(-1) still loads all courses, and a real category still includes its child categories. Opening the export form from courses, personnel and assignments still works with no file. In the training record form, saving with Complete or Exempt stores the date-only completion date. Saving with Complete or Failed writes hours to the class session. Hours are auto-filled only for Complete.